A command whose Rectangle parameter is saved cannot be loaded back: the stored text such as "{X=1,Y=2,Width=30,Height=40}" does not turn back into a rectangle. Setting a Rectangle parameter from text should give the same rectangle, so saved scripts round-trip.

Today SetParameter looks up the parameter by name and assigns the incoming string straight to parameter.BaseValue.Value. For most types that is fine. A RectangleObject, however, holds a System.Drawing.Rectangle, and its saved form is Rectangle.ToString()'s labelled text. That raw string is not a rectangle, so loading saved parameters (probably through SetParameter) cannot restore it. ParseRectangle is changing to read those four labelled numbers back.

Point and Array now accept their own written text in their Value setters. For Rectangle I would rather reuse the existing static RectangleObject.ParseRectangle, so I check for a RectangleObject in SetParameter and assign the parsed .Value. I also update the doc comment. Text with any part count other than four makes ParseRectangle throw InvalidDataSupplied, and SetParameter does not catch it, so it reaches the caller rather than coming back as a message. The test should save a Rectangle(1,2,3,4) parameter, load it, compare it to the original value, and check that saving again writes identical XML.